The line-of-sight and field-of-view arithmetic is hard to read because it is full of redundant numeric casts. Literals are wrapped as `((double)0)`, `((double)1)` and `((double)0.5)`, integer cell offsets are cast to double before being multiplied by a double slope, and the tile lookup casts a value that is already a float. This noise makes the slope math harder to review and maintain. The goal is arithmetic that reads plainly while computing exactly the same visibility results, stop conditions and tile ranges as today.

The shadowcasting loops build per-row slope bounds. `minSlope` and `maxSlope` come from an integer index, `px` or `py`, multiplied by `slopeStart`, and `centerSlope` is derived from `minSlope`. `farVisible` tracks how far the hidden run starting at slope 0 reaches, and each loop stops when it equals 1. Every one of these places except `centerSlope` wraps its operands in explicit double casts, even though C# already promotes them. An `int` times a `double` is evaluated in double. `0` and `1` assigned to or compared with a `double` become exactly 0.0 and 1.0. `0.5` is already a double literal. None of the casts changes a result, so dropping them is purely a readability change.

I have to tell the redundant casts apart from the one that matters. `slopeStart` is computed as `((double)1) / (distance + 1)`. If `distance` is an int, which seems likely, removing that cast would turn it into integer division and collapse `slopeStart` to 0 for any distance of 1 or more. I leave that expression alone. In the other file, `pos` is a `Vector2`, so `pos.X` is already a float and the `(float)` casts before dividing by `Tile.Width` do nothing. `Math.Floor` and `Math.Ceiling` receive the same value either way. The double-negated conditions such as `!(!(...))` are just as noisy, but I keep this pass to casts only so the behavioural equivalence stays easy to check.

The equality test `farVisible == 1` is exact in both forms, because the literal converts to exactly 1.0. Nothing about floating-point tolerance changes. The indices are small integers, so they are represented exactly in double. A regression test should run the field-of-view computation on a few maps with walls in every quadrant. It should assert that the set of visible cells is identical to the current output, including maps where an early wall makes `farVisible` reach 1. It should also check that line-of-sight tile lookups return the same tiles for positions on and between tile boundaries.